The temperature-unit flag reads backwards. On the live status packet and the status records it is called Celsius_nFahrenheit, and in settings Celcius_nFahrenheit, yet true means Fahrenheit. A static switch named isCelsius likewise triggers conversion to °F when true. Anyone reading or binding to these names has to check the code to learn what true means, and the misspelling makes searches miss one of them. Please rename the flags so that true plainly means Fahrenheit (callers should use Fahrenheit), and tidy nearby unclear names and magic numbers. What the device reports and what is displayed must not change.

Today the packet parser sets Celsius_nFahrenheit from bit 0x02000000 of the case status word. The status line then converts the stored Celsius temperature and labels it " °F" when that flag is true, and " °C" otherwise. The status record class reads the same meaning from bit 128 of a data byte. The serial handler fills Settings.Celcius_nFahrenheit from the low nibble of an options byte and writes 1 or 0 back when saving. In the log-entry class, the static isCelsius defaults to true, and when it is true the value is converted to Fahrenheit and labelled °F. Every one of these names claims the opposite of, or something vaguer than, what the code does.

The fix is a pure rename: Fahrenheit on the packet, the record and the settings, and isFahrenheit for the static. I am not flipping the stored polarity and keeping a Celsius name. That would mean inverting the bit tests and the value written on save, which risks changing what goes to the device. A rename leaves every mask, shift and byte written exactly as it is. isFahrenheit keeps its default of true, so the log display keeps converting as it does now. The settings class and any UI or binding that uses the old names live in other files. They have to move with this change, and I still need to look them over, since a binding by string name would not fail to compile.

While I am in the parser, the bootloader scan ORs into a variable called breaker and compares each BarState against a bare -6. I will call it inBootloader and compare against (int)SBar.State.Bootloader. The comment says -6 marks the bootloader, so I must confirm that the enum member really has that value before relying on it. The rest of the flow stays as it is: IsNotInBootloader is the negation, and IsExtended and IsMedium are ANDed with it.

A few casts do nothing. packed_temps holds ints, and dividing by 100.0f already yields a float, so the (float) goes. The (int) on 0x07FFFF is an int literal already. In the record class, builder.Append(enum).ToString() throws away the ToString result. Append of the enum value alone gives the same text. In the serial class, the names oc, onlineMethod, s and add become syncContext, goOnline, error and start. goOnline must be renamed at its definition too, and any overrides or callers elsewhere need checking.

The edge cases are about behaviour not moving. The serial number mask is still 19 bits. The temperature sign extension and the divide by 100 are untouched. The display still uses the "0.00" format with the same unit suffixes. The sticky IsExtended and IsMedium merge rules are not touched. One thing I want to watch is the settings load, where any nonzero low nibble counts as Fahrenheit. The save writes only 1 or 0, and I leave both as they are.

Tests should pin the meaning down. A packet with bit 0x02000000 set should give Fahrenheit true, and a status line for a tank in bar state 0 or 3 ending in " °F" with the converted value. With the bit clear, it should report °C and the raw Celsius value. A packet with any BarState equal to -6 should leave IsNotInBootloader false and clear IsExtended and IsMedium. A settings round trip should write 1 when Fahrenheit is true.